Some of the SlotoCards controller code still uses the old SM prefix, both in its namespace imports and in the event bus channel and command names it subscribes to or calls. Elsewhere the codebase has moved to the BRITEVEX prefix, so this controller no longer lines up with its collaborators. It may not compile against the renamed namespaces. Its subscriptions to slot activity, package-choice and wild-card events may never fire, and the SlotoCards V2 wild-card command may not be found. Bring this controller fully onto the BRITEVEX naming so it keeps talking to the rest of the app.

Right now the controller imports SM.AutofacExtensions.Factories, SM.Contracts.Balance, SM.Contracts.Settings, SM.EventBusExtensions.Commands, SM.EventBusExtensions.Slots, SM.RemoteResourcesExtensions.Assets and SM.Shared.Collectibles. It mixes these with BRITEVEX.Segmentation.API and the BRITEVEX.SlotoCards ones. It also subscribes with string channel names. SlotActivitiesUpdated comes from "SM.Machines:SlotActivities", while SlotoCardsChoosePackage and SlotoCardsWildCard come from "SM.SlotoCards". When SlotoCardsV2 is enabled, it executes ShowWildCard on "SM.SlotoCardsV2". The event bus matches channels by exact string. So if publishers such as the other SlotoCards controller already use "BRITEVEX.SlotoCards" and "BRITEVEX.Machines:SlotActivities", these handlers silently receive nothing. They fail quietly, with no compile error.

I'll rename every SM-prefixed using and every SM-prefixed channel literal in this file to BRITEVEX. I'll keep the rest of each name unchanged, including the ":SlotActivities" suffix and the event and command names. The alternatives are shared constants for channel names, or an alias layer that accepts both prefixes. Either would be a wider refactor, and the surrounding code consistently uses inline literals. A straight rename matches what the companion files are doing. The imports of EventBus, Monosyne.Ext and SF.Common.View stay as they are, since they were never SM-prefixed.

The risk is a missed literal anywhere in the project. One side would then still publish on an "SM." channel, or still register a command handler under one, and nothing would flag it. I'll search the whole solution for remaining "SM." strings and SM. usings, including whoever registers the SlotoCardsV2 ShowWildCard command. A useful test publishes on "BRITEVEX.SlotoCards" with SlotoCardsChoosePackage and SlotoCardsWildCard, and asserts that the controller's handlers run. It should also check that ShowWildCard resolves under the V2 feature flag.